In the AI class, the field that tracks how many waypoints have been added is called `num`. The name says nothing about what it counts. That makes AddPoint and the stop check in Update hard to follow. Rename it so the purpose is obvious, without changing any behaviour.

Right now `num` does two jobs. In AddPoint it is the index for the next write into the 20-slot `points` array, and it is then incremented. In Update, the early return `run_index > num-1` stops movement once the last added point has been reached. In both places it is really the count of points added so far, so `pointCount` describes it. I am not introducing a List or a separate index/count pair. This is a pure rename, so the array stays fixed at 20 slots, and the overflow on a 21st AddPoint remains exactly as the comment describes. The debug log text also stays the same apart from the variable it prints.

The field is private, so probably nothing outside this class refers to it. Serialized data should not matter either, since private fields are not serialized here. Every use has to move together: the three component writes, the log, the increment and the Update comparison. A quick check is that adding points and stopping at the last one behave exactly as before.